The ad helper decides whether to load and show interstitials by asking App whether the full version is owned. App is being reworked into the scene's flow controller, so ad gating needs to get that answer from the in-app purchase side. Full-version owners must still never see interstitials.

Right now LoadInterstatialIfAllows and ShowInterstatialIfAllows each guard on a one-shot flag (interstitialLoaded, interstitialShowed) together with !App.FastCheckFullVersion(). App is becoming a MonoBehaviour that binds its sage, counters and screens and holds a static app instance set in Awake. Its job is running the game, and the full-version question belongs with InAppManager, which already handles purchase, restore and the full-version button visibility. I could keep a static forwarding method on App. That would leave App as a grab-bag, though, and the ad helper might be called before any App has woken. So I point both guards straight at InAppManager.FastCheckFullVersion(). The one-shot flags and the AdmobAd calls stay exactly as they are.

Other callers of the old App check have to move too. BalloonsTool is one, for its balloon count, and a search for remaining App.FastCheckFullVersion uses is still needed. I still need to confirm that InAppManager's check gives the same answer the App version did. A test should pin that with the full version owned, neither method reaches AdmobAd. Without it, each method acts only on its first call, and later calls do nothing.